Double-clicking a free slot in the appointments scheduler is meant to create and store an appointment through the view model's AppointmentCreated command. Nothing checks this path today, so a break in it would go unnoticed until someone tries it by hand. I want an automated test showing that this gesture stores exactly one appointment row. The row should carry the slot's start time, the subject as its description line, and the current doctor's id as its doctor resource, and the scheduler's own event should be cancelled. It should run without a real database or a WPF window.

The scheduler raises AppointmentCreated with an AppointmentCreatedEventArgs around an SAppointment. The view model's command, bound to a private handler named createdAppointment, turns that into a DatabaseAppointments row, saves it through Dbx, and then runs a sync. It should also set Cancel on the args so the scheduler does not keep its own copy. I want one test that covers this whole route, from executing the command to checking the stored row.

Building AppointmentsV normally reaches into WPF, so I create it uninitialized. Then I set only what the handler needs: Dbx, an empty DbAppointments collection, and an AppointmentCreated DelegateCommand bound to createdAppointment by name, the way the constructor would. Binding by name is fragile, but it uses the real handler and not a copy of its logic. For the context I subclass DDB1Entities with a dummy connection string. Its DatabaseAppointments is an in-memory ListSet, and SaveChangesAsync returns 0. The DbConfigurationType attribute keeps Entity Framework from trying to reach a real provider. This probably depends on DDB1Entities having a constructor that takes a connection string, on SaveChangesAsync being overridable, on the view-model members being settable, and on ListSet exposing Rows. All of that still needs a look.

The handler reads global state, so the test sets Generals.CurrentUserType to Doctor and CurrentUserId to 7. It restores the user type in a Finally block so other tests are not affected. The sync after the save logs when it cannot send, so LocalDir points at a temp folder to keep those writes out of real directories. CurrentUserId and LocalDir are left as they are afterwards. That should be harmless, but it is worth keeping in mind if other tests read them.

The assertions check that exactly one row is stored and that its StartDateTime equals the appointment's Start. They also check that DescriptionLine is "Check-up", that DoctorResourceID is the string "7", and that args.Cancel is true. Those four together show that the command is reached, the mapping is correct, the doctor comes from the current user, and the scheduler's own add is suppressed.